The crafting panel hardcodes the crafting grid layout as bare numbers: nine input slots and a result slot at index 9. These values describe the player's crafting inventory, and the same layout is probably defined elsewhere in the mod. If the layout is ever adjusted, the panel could quietly disagree with it. The panel should take these values from the mod's shared inventory definitions.

Right now CraftingPanel reads the result slot with a property pattern, Crafting is { Count: > 9 } ? Crafting[9] : null, so a null or short inventory gives a null result. ReadInputs always builds a list of exactly nine entries, padding with nulls past inv.Count, so the grid keeps its 3×3 shape. Both magic numbers describe the crafting inventory's layout and are not really the widget's business. The project already has an InventoryIds class in PlayerInvUI.Inventory. I'll import that namespace and use CraftingOutputSlot and CraftingInputSlots there. I still need to check that both are const ints, because the relational pattern inside the property pattern only accepts a constant.

The behaviour must stay identical, assuming CraftingOutputSlot is 9 and CraftingInputSlots is 9. A Count of exactly the output index still yields a null result rather than an out-of-range read. A short inventory is still padded to the input count. The existing comments mention "9" and "nine" as examples, which still hold. A test should pin the null result for Count equal to the output index, and the nine-entry padding for a Count 4 inventory.